The login/register window has two problems. Clicking the user agreement link opens nothing, because no address is set and the browser is not launched. Status toasts raised from background work can try to touch the UI from the wrong thread. Clicking the agreement link should open the agreement page in the default browser, and login messages should show reliably whatever thread raises them.

The agreement handler builds a ProcessStartInfo from an empty url and passes it to Process.Start, so nothing opens and the catch block only swallows the exception. I'm filling in the agreement URL, the same one another view model already uses for JumpAgreement. I'm also setting UseShellExecute = true. On modern .NET that defaults to false, so a bare URL is treated as an executable path and fails. The other Process.Start calls that open links get the same flag. ShowMsg calls Toast.Show directly against the LoginRegisterWindow fetched through WindowManagementHelper.GetWin. When a login or network callback finishes off the dispatcher thread, that probably throws. I'm wrapping the call in DispatcherHelper.CheckBeginInvokeOnUI, which still behaves correctly when the caller is already on the UI thread.

Separately, the JsonHelper import and the static MsgBoxEnum import look unused now that the enums are moving into their own namespaces, so I'm dropping them. The build will confirm that nothing still needs them. A test should check that ShowMsg called from a worker thread does not throw and the toast appears. It should also check that the agreement click launches the shell with the agreement address.